Several catch blocks in AngelManager name the caught exception `qq`, a name that tells a reader nothing. Other scripts are getting the same naming cleanup (counters, loop variables, progress values). I want these handlers to use the conventional exception variable name so the code reads consistently and is easier to follow. The logging and the program's behaviour must stay exactly as they are.

There are three catch blocks to touch, all of type System.Exception. The first sits in the angel-info loading code, which clears the "Angel (1)/0/Label (2)" label. The other two guard the relic-slot work: one logs the slot's grandchild transform, and the other sets the "已装备" label. Each handler binds the exception to `qq` and passes it straight into a Debug.Log string. The name is unclear, and it clashes with the cleanup going on in LobbyManager, ButtonClick and LoadingSceneManager, which use `e` or other descriptive names. I'll rename each `qq` to `e`. That matches the `catch (System.Exception e)` already used in LobbyManager.

This is a pure rename. Each catch variable is scoped to its own block, so `e` can only collide with another local `e` in an enclosing scope, which I still need to check in these methods. The log prefixes ("==LoadAngelsInfoLoadAngelsInfo0eee:", "==LoadRelicsLoadRelicseee1:", "==LoadRelicsLoadRelicseee2:") stay byte-for-byte the same, so anyone grepping logs is unaffected. There is no behavioural test to write. A compile check is the key verification, plus confirming that the same log lines still appear when a lookup fails.